The kitchen timing helpers and the station filter carry casts that do nothing. They add noise and probably raise redundant-cast warnings. I want them gone, with reprint freshness checks and station coverage scoping behaving exactly as they do today.

IsKitchenReprintFresh casts KitchenReprintFreshMin to long before multiplying it by 60_000L. The literal is already long, so if the constant is an int it is promoted before the multiplication happens. The product is long either way, and overflow cannot change. I still need to check how KitchenReprintFreshMin is declared. If it were a floating-point or decimal type, dropping the cast would change the comparison's type, which is not something I want. The other conditions stay as they are: null atMs returns false, and a timestamp up to 60_000 ms in the future is tolerated.

In StationFilter, the ternary's other branch produces a List from presets.Append(device).ToList(). If presets is already an IReadOnlyList<KdsStationPreset>, the conditional resolves to that type without the cast, and UncoveredCategories receives the same thing; I need to confirm the declaration first. Tests should pin the freshness boundary, where nowMs - atMs equals exactly the limit, the future-skew edge, and the two scope branches for a device that is present and absent.